In the pet territory panel code, several locals carry names that say nothing about what they hold. There is `obj2` for the pet-list item that gets marked selected after auto-deploying pets, `num` for the count of free battle slots, and `obj` for the list item being built or reused while the pet list refreshes. Anyone reading these methods has to trace each variable back to find out what it is. Please give these locals descriptive names so the code reads clearly. Behaviour, UI output and the public surface must stay exactly as they are.

In the auto-deploy path, the code loops over `canUp`. For each pet it bumps the pet count, marks the pet as in battle, and then scans the children of `petGrid` for the list item whose `PetTerritoryInfo.m_petID` matches. That item is stored in `obj2`, and its "select" child is activated, because `ClickPetList` is bypassed here. The free-slot method starts `num` at `petBtnParent.childCount` and decrements it for every slot button whose "bg" holds a pet. The list refresh reuses or creates a child of `petGrid` named by the list index, puts it in `obj`, and sets the icon, quality frame, select state, stars, data holder, click handler and level label on it.

There is no functional bug. The problem is readability. `obj`, `obj2` and `num` are generic names, and `obj2` even suggests a relationship to some `obj` that does not exist in that method. The comments around these locals already say what they represent. The names should say the same thing.

I'm choosing names that match each role: `listItem` for the matched grid child in the deploy loop, `freeSlots` for the counter, and `petItem` for the transform being populated in the refresh. I considered reusing the existing `go` variable in the deploy loop instead of keeping a second local. But `go` is reassigned on every iteration and stays assigned after the loop even when nothing matched. The separate local staying null is what makes the "no match" case work, so I keep two variables and only rename one. I'm also not restructuring the refresh loop, for example by pulling item setup into a helper, because that would go beyond a rename.

Edge cases are about not changing behaviour. `listItem` must still start as null before the inner loop and be assigned only on a match, so the null check still skips marking when no grid child matches. That can happen because items for pets without a `MAPNode` are skipped, as the comment notes. `freeSlots` must still begin at the child count and return the same value. In the refresh, every use of the old local has to move over, including the `.transform.Find("select")` call and the `Find` for "lv/label". The `pop` logic and the `petInBattleTottleCount` increment stay untouched. I'll make sure no other local in those scopes already uses the new names, to avoid shadowing or conflicts.

These are locals, so nothing outside their methods references them. Method signatures, field names and the string paths passed to `Find` stay the same. The same kind of cleanup is happening in neighbouring panel code, such as `uIEventListener` becoming `listener` and the shop list root becoming `listRoot`, and I'm keeping my naming in line with that style. No callers or serialized data need updating.

A test should pin down observable behaviour before and after the rename. After auto-deploy, exactly the grid items whose pet IDs match the deployed pets show their "select" child. The free-slot count equals the slot buttons minus those holding a pet. After a list refresh, each item is named by its index and carries the correct data, click handler, quality sprite and level text. In practice a compile plus a quick manual pass through the panel should confirm nothing moved.